The customer detail screen no longer builds. Its physical and postal address pickers bind their label text, selected item and enabled state using the old name of the searchable pick list class, and that class has been renamed as part of a wider rename of list types and enum members. The screen should compile against the renamed class and keep exactly the same binding behaviour. The address pickers must still show the "add address" caption when empty, select the customer's address, and follow whether the customer can be updated.

The address section wires each picker with LegacyBindings.Add. Each call names the target property with nameof(SearchablePickList.LabelText), nameof(SearchablePickList.SelectedItem) or nameof(SearchablePickList.IsEnabled), and binds it to PhysicalGeoAddress, PostalGeoAddress or CanUpdate on _viewModel.Customer. The label binding is one-way and uses InvertedHasValueToStringTypeConverter with the AddPhysicalAddress or AddPostalAddress caption. The pick list class is now called ListSearchablePickList, so those nameof expressions no longer resolve and the file fails to compile.

nameof yields only the member name, so swapping the type qualifier does not change the strings the bindings receive. They stay "LabelText", "SelectedItem" and "IsEnabled". Runtime behaviour should therefore be identical, and this is purely a compile-time fix. The IsSecondaryButtonVisible bindings already use AddressSearchablePickList and the ObjectToBooleanTypeConverter, and they stay as they are. So do the automation ids FindPhysicalAddress and FindPostalAddress.

I could qualify every binding with AddressSearchablePickList, since that looks like the concrete type of the two fields. That would work if those members are inherited, which is probably the case. I prefer to name the base class for the shared properties, because that is most likely where they are declared. Keeping AddressSearchablePickList for the secondary button then marks it clearly as the address-specific addition. Falling back to string literals would also compile, but it would lose the protection nameof gives against future renames. That protection is exactly what surfaced this breakage.

Before relying on this, I still need to confirm a few things. ListSearchablePickList has to expose LabelText and SelectedItem under the same names, and IsEnabled must be reachable through it, either declared on it or inherited. If a member was renamed at the same time as the class, its nameof expression would no longer resolve. The compiler would catch that. I also need to search the rest of the project for remaining references to the old class name. The same rename sweep also touches ListItemAccessoryType values and CustomerMatchListFilter members, so other screens probably need the same treatment.

A build is the first check. Beyond that, the behaviour worth pinning down on this screen is the following. An empty physical or postal address shows its add caption. A set address appears as the selected item. Both pickers disable when CanUpdate is false. The copy button on each picker appears only when the other address has a value. A UI test driven through the FindPhysicalAddress and FindPostalAddress automation ids would cover these without depending on the class names at all.